On Mono, clicking Help in the UI does not open the user-interface help topic. The Help.ShowHelp call that passes HelpNavigator.Topic does nothing useful there. Linux users need both the Help buttons to open the help viewer at HowToUseUserInterface.htm inside the built help file, as they do on Windows.

Two click handlers in this UI file call Help.ShowHelp with the form, helpProvider.HelpNamespace, HelpNavigator.Topic and "HowToUseUserInterface.htm". The navigator overload is probably not implemented by Mono, so on Linux that call never reaches a viewer, and the catch block hides the failure. The overload that takes only a keyword string opens that string as a topic, which matches the Topic behaviour, and Mono implements it. So I drop the navigator argument in both places and leave a comment saying why, so nobody adds it back.

The help path comes from HelpNamespace. Its CodeBase handling is changing elsewhere to use Uri.LocalPath, so the chm path should be correct. A test should replace the viewer through PATH and MONO_HELP_VIEWER and click both Help entry points. It should then assert that the viewer receives the bare chm path and the chm path followed by "::/HowToUseUserInterface.htm". It should also check with chmls that the built chm really contains that page.